In the ButtonCommand<T> class used by the general options backstage view, the private fields are named _iExecuteAction and _iCanExecute. The stray "i" reads as if these were input parameters, which is the convention used for the i_-prefixed constructor and method arguments. The field names should follow the plain underscore-prefixed field style so that fields and parameters are easy to tell apart. Behaviour must not change.

ButtonCommand<T> implements ICommand. It keeps two readonly delegates: an Action<T> run from Execute and a Func<T, bool> called from CanExecute. Both casts are to T. The constructor takes i_ExecuteAction and i_CanExecute and copies them into _iExecuteAction and _iCanExecute. Those field names mix the field prefix with the parameter "i" marker, which is confusing, so I'm renaming them to _executeAction and _canExecute. That means updating the declarations, the constructor assignments, and the two call sites in CanExecute and Execute.

The parameters keep their i_ names because that is the project's parameter convention, and only the fields are off. The fields are private, so nothing outside this class can reference them. The rename is purely mechanical: no logic, casts, or null handling change. Execute still checks CanExecute before it invokes the action. Other files in the same cleanup probably get similar field renames, and I should check that each one compiles. No new test is needed beyond the existing build. A quick check that a command still runs its action only when the predicate returns true would confirm the behaviour is unchanged.